When the settings file cannot be deserialized, or writing it fails partway, the reader or writer stays open and the settings file remains locked. Load and Save should release the file whether or not they succeed, so that later loads and saves still work.

Right now Load opens a StreamReader on LocalFilename, deserializes it into a SettingsList and only then calls Close. If Deserialize throws, for example because the XML is malformed or the file is truncated, Close never runs. The handle then stays open until the finalizer happens to run, and a later Save or a retry of Load can fail because the file is still held. Save has the same problem: Serialize runs before tw.Close(), so a failed serialization leaks the writer. Worse, a writer that is never closed may leave the file only partly flushed.

I'll wrap both streams in using blocks instead of adding try/finally. The result is the same and it is shorter. I'm leaving the replace-whole-list and always-overwrite behaviour alone, and I'm extending the Load comment so it says the file is also closed on failure. A test should feed Load a corrupt file, catch the exception, and then check that the file can be overwritten or saved again.